Tool traces in the legacy engineering agent session force every failure field to a non-null string. A successful tool call has no error code or message, so the session ends up recording placeholder or misleading values, and nullable values from tool results have to be coerced before they can be stored. The turn result and the legacy session should share one trace shape in which a successful call carries no error code or message, so that checkpointed session state and the final session result report tool outcomes honestly and consistently.

Right now LegacyEngineeringAgentSessionState and LegacyEngineeringAgentSessionResult both carry their ToolTraces as lists of LegacyEngineeringAgentToolTrace. That record takes Tool, Success, ErrorCode and ErrorMessage with both strings non-nullable. The session builds its traces from EngineeringAgentToolResult values, passing result.ErrorCode and result.ErrorMessage straight through. Those are probably nullable on success, so the legacy record either gets nulls that its signature says cannot occur or forces callers to invent empty strings. Either way the trace claims there is an error string where there is none.

I don't want to loosen LegacyEngineeringAgentToolTrace itself, because other code may depend on it guaranteeing both strings. Instead I'm adding EngineeringAgentToolTrace next to it, with the same four fields but ErrorCode and ErrorMessage nullable. This becomes the trace that both the turn result and the legacy session record. In these two records that means switching the positional constructor parameter, the ToolTraces property, and the out parameter in each hand-written Deconstruct. All three have to agree, or the record won't compile. In the session class, the initial empty array and the two places that add traces have to build the new type: one after each executed tool, and one for results whose ErrorCode equals ToolLimitErrorCode.

The risky part is persisted state. The state is checkpointed after every tool execution, so older checkpoints were written with the legacy trace shape. The property names are unchanged, so those checkpoints should still deserialize into the new record, but that needs confirming against whatever serializer reads them back. Anything that reads ToolTraces from either record and assumes non-null error strings must now handle null. That includes formatting, logging and any mapping to the wire. Those consumers still need a look.

Tests should check three things. A successful tool call produces a trace with Success true and null ErrorCode and ErrorMessage. A failed call keeps its code and message. A tool-limit result adds a trace with Success false and the limit error code. I'd also round-trip a checkpointed LegacyEngineeringAgentSessionState through serialization, to make sure the null fields survive and that a checkpoint in the older shape still loads.